The code that speeds up obstacles already on screen names its loop variable `obstrate_array`, even though each item is a single obstacle GameObject, not an array. Across the project, locals carry names like `l`, `l2` or even `gameObject`, which hides what they hold and can shadow the component's own `gameObject` property. This makes the speed-boost and save/load code hard to read and easy to get wrong. I want these locals to have names that say what they are, with no change to game behaviour: boosted speeds, spawning, saving and leaderboards should all work as before.

In the boost branch of `obstrate`, four `foreach` loops go over the objects returned by `GameObject.FindGameObjectsWithTag` for "fish", "water", "huanggua" and "miaobiao". Each loop multiplies that object's `obstrate.speed` by 1 plus `glabel_manager.add_speed` plus this component's `add_speed`. After the loops, the manager's `add_speed` is raised by `add_speed`. The loop variable in all four loops is `obstrate_array`. That name suggests a collection, but each value is one GameObject, so a reader could think the code indexes into something. The fix is only a rename. I'll call it `obstrate_object`, because it holds a single obstacle object and this name fits the one used at spawn time in `glabel_manager`.

The variable is scoped to each loop body, so renaming it in all four loops and their single uses changes nothing else in this file. The tag strings, the multiplier expression and the later increment of the manager's `add_speed` stay exactly as they are. I don't want to fold the four loops into a helper or cache the `GameObject.Find("glabel_manager")` lookup here. Those would be real changes, and this work should stay behaviour-neutral.

The same cleanup goes through the other scripts: `l`, `l2` and a local named `gameObject` become `data`, `row`, `players`, `length`, `good_object` and `obstrate_object`. The risky spot is any place where a local called `gameObject` shadowed the MonoBehaviour property. After the rename, every later use of the old name in that method binds silently to the component's own object. The compiler gives no error, so each such method needs a careful check, `glabel_manager`'s spawn routine in particular. A test should show that, after a boost, on-screen obstacles and new spawns have the same speeds as before, and that spawned obstacles, not the managers, are the ones cleaned up.